The fieldbus switch in the inputs feature names the FieldBusType enum inconsistently. Some cases spell out the full Valrolor.ValveAndPumpConfigurationSoftware.Common namespace, others use a partial Common prefix. This is noisy and mixes two styles in one block. As part of a wider tidy-up of namespaces and usings, every case should name the enum the same short way, and behaviour must not change.

The switch on deviceModel.DeviceShell.FieldBusType picks a resource name for each fieldbus. CanOpen, EtherCat and Profibus are qualified with the full Valrolor.ValveAndPumpConfigurationSoftware.Common path. Varan, Sercos, Powerlink and Profinet use only Common.FieldBusType. Both forms resolve to the same enum, so the variation is purely cosmetic. It probably dates from cases being added at different times. Other files in the same sweep are dropping stale usings and shortening qualified names, for example StageType, so this switch should match them.

I plan to write plain FieldBusType in every case rather than pick one of the two qualified forms, because the short name reads best. That only compiles if FieldBusType resolves unambiguously in this file. I still need to check that the Common namespace is reachable through the file's usings or its enclosing namespace, and that no other type named FieldBusType, such as a DeviceConfiguration member, shadows it. The mapping itself, the unchanged resource names and the fallback for unlisted values stay as they are. Any existing test that maps each fieldbus to its resource string should still pass unchanged. No new test is needed beyond confirming the project builds.